The status-bar text during a Read All pass is long: "Read All 3/40" while it runs, and "Read All done (N without answer)" at the end. It should be a short count while the pass runs and a terse result once it finishes, so it fits the narrow progress label.

Right now the Read All loop goes over every id and every command in cmds. It sets tsslProgress.Text to "Read All 0/" + total at the start. After each command, answered or not, it writes "Read All done/total", and once done reaches total it writes "Read All done" with " (N without answer)" added when failed is above zero. tssbProgress already shows visually that a pass is running, so the "Read All" prefix only adds width. The final sentence is also longer than it needs to be.

I'll keep the counting and the Math.Min clamp on tssbProgress.Value as they are and only change the text. It starts at "0/" + total and stays "done/total" while done < total. At the end it becomes "N failed" if anything went unanswered, otherwise "Done". The nested conditional is small enough to leave inline.

A test could check the end text in both cases, all answered and some missing. Probably no existing test asserts the old wording, but that needs a look.